The Catch game's restart logic is broken. After every target is caught, the round often doesn't reset properly. Because the catch count is never reported, restarting may never happen at all. Once the condition holds, a new restart is queued every frame for four seconds. The tint colour also clamps to white. Each round should end with exactly one reset, and the colour should show as intended.

In Update, CatchRestart starts CoroutineTest(4.0f) whenever conta equals catchObjects.Length. conta only goes back to 0 inside the coroutine, after the WaitForSeconds. So the condition stays true for the whole wait, and a new coroutine is started on every frame until the first one resets conta. Each of those coroutines then resends setInGame to every object tagged "Catch". There is a second problem. ContaMais is private, and nothing visibly invokes it, so conta probably never moves. The cor colour is built as new Color(55, 103, 122). Color expects 0–1 components, so it clamps to white.

I'll zero conta in Update, at the moment the coroutine is started, and drop the reset from inside the coroutine. Exactly one coroutine then starts per round. A catch that lands during the four-second wait would count toward the next round, which seems acceptable. I'll scale cor's components by 255f. On the Catch side, each caught object needs to SendMessage("ContaMais") to the GameController. Catch also needs a per-catch wait that refills from timeLimit instead of using up timeLimit itself. A test should check that a full round of catches triggers exactly one reset.